In the galaxy garrison cursor's hangar failure-message logic, the selected-garrisons service sits in a local named `service2`, which says nothing about what it holds. The local should get a descriptive name so the hangar check reads clearly. Behaviour must stay exactly the same.

Right now the movement preview code fetches IGuiSelectedGarrisonsRepositoryService into a local called service2. It checks whether exactly one garrison is selected and casts Garrisons[0] to Hangar to decide whether to clear movementPreviewFailureInfos and show the hangar-specific message. The name service2 hints at an earlier service local. It hides which repository is being queried, and that matters next to a comment about fleets versus hangars. Renaming it to selectedGarrisonsService makes the intent plain. This is the same kind of cleanup being done elsewhere, such as num becoming maxRecords in PoliticalSupportHistory.AddRecord.

This is purely a local rename. The Count == 1 condition, the cast and the null check stay the same, so behaviour doesn't change. I have to update every use inside this block, and I should check that no other local in the method already has the new name. No new test is needed. Existing tests of the hangar failure message should still pass, and the code must still compile.